The account tests leave two behaviours unchecked. In the account-creation test, nothing confirms that the typed name, "Alice", actually appears in the confirm dialog before it is registered. In the friend-invite test, nothing confirms that the result dialog closes once its ok button is tapped, or that the invite page is still there afterwards. Both should be pinned down so that a regression in either place is caught.

In CreateAccountCancelEmptyNameThenRegister, the test fills UserNameInput with "Alice", taps CreateButton and then ok_btn, and only checks the outcome afterwards: the partner scene loads and the player data is set. The comment already says the empty name is shown in the confirm dialog, but nothing checks that the typed name is shown too. I'll read the UISysFontLabel text at "identry_confirm_dialog/text_contents" right after tapping CreateButton and expect "Alice". Reading the label directly checks exactly what the player sees before confirming. I'll also update the comment so it states this. If the dialog or that path doesn't exist at that moment, GameObject.Find returns null and the test fails, which is the result I want.

In the friend-invite flow, the test waits for "common/common_result" under popup_panel and taps its ok_btn, then goes straight on to enter the code. I'll first wait until that child is gone, and then assert that "friend_invite_headerfooter" is still present under popup_panel. That shows the dialog closes by itself without taking the invite page with it. Doing this before the code is typed keeps any later failure from being blamed on a dialog that never closed.